The menu script saves the player's music and sound volume levels in four places: LoadCharacter, the Quit coroutine, LoadGame, and the audio-settings handler that ends by calling RefreshAudio. Each place casts the levels into throwaway locals with meaningless names like temp0/temp1 or t0/t1, and the naming differs from place to place. This makes the repeated save logic harder to read and to compare across methods. The values should be held in locals whose names say what they are, named the same way everywhere. The saved keys and behaviour must not change.

Right now, before every PlayerPrefs.SetInt call for "musicLevel" and "soundLevel", the code casts musicLevel and soundLevel to int. It stores the results in locals called temp0/temp1 in LoadCharacter and in the settings handler, and t0/t1 in Quit and LoadGame. The values are correct. The trouble is that the names hide which one is music and which is sound. That makes a swapped-argument mistake easy to miss, and the four copies look more different than they really are.

I'm going to rename these locals to music and sound in all four places and leave everything else as it is. Pulling the repeated block into a shared helper is the obvious other option, since the same four lines show up again and again. But that is a structural change that goes beyond a naming cleanup. In LoadGame the block is also mixed in with the curChar + "isChar" write, so I would have to reorder or split it. For now I'm keeping the edit a pure rename so the behaviour plainly stays the same.

There are a few things to check. The new names must not shadow or clash with any other identifier in these methods. Plain music or sound fields elsewhere in the class still need a look, because a local with the same name would quietly hide a field inside the method. The order of the writes, the key strings, the (int) casts, the PlayerPrefs.Flush in Quit and the RefreshAudio call in the settings handler all stay exactly as they are. There is no new logic to test, but a quick check is worth doing: change the music and sound levels, quit or load, and confirm that "musicLevel" and "soundLevel" come back with the same, unswapped values.